The key-handling method on the ObjSelect form is named BalListEdit_KeyDown. That name belongs to a different form, so it misleads anyone reading or searching the code. The handler should carry a name that matches this form, and Escape and Enter must keep behaving exactly as they do now.

In the ObjSelect form, the designer-region setup hooks this.KeyDown to a handler called BalListEdit_KeyDown. Its summary says Escape cancels without changing cisloObj and Enter selects the same way as Vybrat. The handler probably came over with code copied from a BalListEdit form. It works, but the name points a reader to the wrong form. Anyone searching for BalListEdit handlers would also land here by mistake.

I'll rename the method to ObjSelect_KeyDown, which matches the ObjSelect_Load naming already used in this form. The KeyDown subscription in the initialization code has to change in the same step, or the form won't compile. The method body and its summary comment stay as they are, so behavior doesn't change. I still need to check that nothing else in the project refers to the old name. The method is private, so any reference should be in this class. A quick manual check that Escape still cancels and Enter still selects is enough.